The character-creation handler CreateJueSe uses the opaque locals text and text2 for the raw input and the cleaned name. A reader has to trace the chain of Replace calls to tell which value is checked for emptiness and which one goes to the server. I want these locals to have descriptive names. Behaviour must stay exactly the same. This is part of a wider readability pass over the UI managers.

CreateJueSe reads this.m_inputlabel.text into a local. It strips "|", spaces, the full-width space "\u3000", "\n" and "\r" from it and stores the result in a second local. When that cleaned string is null or empty, the method shows the tishi_nameEmpty affirm dialog. Otherwise it shows the wait dialog, plays sys31, clears u_id and passes the cleaned string to LoginZoneManager.createNewPlayer. The names text and text2 do not say which is the raw input and which is the sanitised name. That matters most at the createNewPlayer call, where passing the wrong one would send unsanitised input.

I will only rename the locals, to inputText and cleanedName, in the assignment, the IsNullOrEmpty check and the createNewPlayer argument. The Replace chain already repeats the " " replacement. I leave it as it is, because cleaning it up would go beyond a rename, and the existing comment still describes the behaviour. Nothing outside the method refers to these locals, so no other code needs to change. A test should confirm two things. A name made only of stripped characters still triggers the empty-name dialog. A name with embedded spaces or bars reaches createNewPlayer with them removed.